The app can't yet keep hold of the one game being followed. Choosing a game from New Game has nowhere to put its league, season and game IDs or its two teams. There is also no place for a player's batting and pitching figures, for this game or for the season. Game XML export needs that whole game as a single object to write. Messages shown in the log window disappear when the app closes, so a run can't be looked at afterwards. I want the chosen game and its figures held together, exportable as XML, and every log line saved to a file.

This file holds the serializable data classes. Each one is a set of string properties over private fields. The last class in the file ends with the away team's link ID and name, and there is already a pitching class that stores its figures as text. Nothing here yet represents the game itself. There are also no per-game batting or pitching figures, no season batting figures, and no way to persist log lines. The New Game dialog sets `fMain._game.leagueID`, `seasonID`, `gameID`, and the `teamlinkid` and `teamname` of `hometeam` and `awayteam`. So a game type with exactly those members has to exist before that dialog can compile or work.

For the game I use public fields `hometeam` and `awayteam`, each initialised with `New team`. The dialog writes straight into `hometeam.teamlinkid` without creating anything first, so the teams must never be Nothing on a fresh instance. ExportGameXML will hand the whole object to XmlSerializer, which picks up public fields as well as properties. The IDs follow the file's usual property style. I still need to check that `team` actually has `teamlinkid`, `teamname`, a roster, a batting order and game totals, and that it has a parameterless constructor so the serializer accepts it.

Season batting, game batting and game pitching keep every figure as a String, like pitching does. The values come in as text from the JSON feed and are only displayed and exported. Numeric types would force parsing at every assignment and would fail on blanks. They would also lose the feed's formatting of averages such as `avg`, `obp`, `slg` and `era`. Game pitching carries both `earnedruns` and `er`. It's unclear which one the feed fills, so both are available.

For the log I add a small class with a `LogLoc` path and an `AddMSG` method that appends one line and a newline to that file. It uses `File.AppendAllText`, so the file needs System.IO in scope, and I need to check that it is imported. The line that AddLogMessage passes in already carries its [NOTE ] or [ERROR] mark. `IsError` therefore adds nothing; it is kept so callers can pass it anyway. There are edge cases. A Nothing `LogLoc` throws. A missing folder throws too, because AppendAllText creates the file but not its directory, so the folder must exist before the first line is written. AppendAllText adds to the end of an existing file rather than overwriting it, which keeps lines from earlier runs intact.

Other code has to change with this. frmMain needs a `_game` field of the new type that the dialog can reach through its owner. ExportGameXML has to serialize that field. AddLogMessage has to call `AddMSG` once the location is set, and something has to create the log folder. Those places still need a look to confirm they line up with these names.

Tests should pin down the following. A newly created game has non-Nothing home and away teams. Setting the IDs and team names the way the dialog does, then round-tripping the game through XmlSerializer, brings those values back unchanged. String figures such as an average of ".333" come back exactly as assigned. For the log, two calls to `AddMSG` produce two lines in order, each ending in a newline. The text written is the same whether `IsError` is True or False.